The fee schedule data rows in the Word report leave out each result's modifier, so readers cannot tell which modifier a fee or RVU line applies to. The fixed-layout rows should show the modifier as well, and the cell widths should fill the full row.

In the fixed-layout branch, each result becomes nine header cells: code, facility fee, non-facility fee, and several RVU columns ending with malpracticeRVU. The comment says their widths add up to 96.7, which leaves part of the row empty, and result.modifier never appears in it. I'll append the modifier as a tenth cell with width 3.3. That takes the sum to exactly 100 and fills the gap without resizing any existing column. Changing the other widths would alter how the current columns look for no benefit. I'll update the comment to say ten cells summing to 100.

The modifier is probably a string and is often empty. I should check that HeaderValues handles an empty or null value cleanly. The comment below warns that an index path depends on the exact element layout returned by GenerateVisitDataTable. Adding a cell may shift that path, so it needs a careful look. The matching column headings elsewhere probably also need a modifier entry. A test should confirm each data row has ten cells, the modifier text lands in the last one, and the widths sum to 100.